Many stores in the API report outcomes under names the store result enum does not define, such as Ok, RecordNotFound, DatabaseError or UnhandledException, so they do not build. Each of those names should be accepted and mean the standard outcome it stands for.

The enum currently offers only the canonical outcomes: Success, NotModified, Failed, NotFound, OperationError and InternalError. The stores use a much wider set of names for the same handful of results. I could rename every call site across the stores, but many stores are affected, and they are being touched for other reasons anyway. Instead I make each store name an alias whose value equals its canonical member. Then comparisons and checks against Success or Failed still work whichever name a store uses. I place the aliases after InternalError so the numeric values of the existing members stay as they are.

There are catches to weigh. A switch cannot have case labels for both an alias and its canonical member, because they are duplicate values. Enum.ToString on a value with aliases may return either name, so anything that logs or serializes the outcome by name still needs a look. I also have to choose the grouping carefully: validation and integrity problems go to Failed, access-denied goes to NotFound, database and transient errors go to OperationError, and exceptions go to InternalError. A test should assert that each alias equals its intended canonical value, and that the canonical values have not moved.